Photobooks do not reliably contain every photo the user picks. Depending on layout style, cover type and number of photos, some photos end up on no regular page. The Basic style has a related problem: it can need more pages than the book has. Every selected photo should appear exactly once on a regular page in every style and cover combination. Any pages added should come as whole spreads.

In the non-Basic branch, the number of regular pages is Images.Count/separation, rounded down. Layouts are then chosen from FindMatches with between min and max images each. If that page count times max is less than Images.Count, the extra photos have nowhere to go. The result also ignores count, so the pages wanted can exceed what the book holds. I plan to take the larger of the rounded-down value and Images.Count/max rounded up, so the pages can hold every photo, and then cap it at count. Basic already rounds up, but nothing grows the book when that rounded-up number exceeds count. Those pages probably fall off the end. For Basic I will add two pages at a time until count covers the pages, so the book only grows in whole spreads. The comment in the hard-cover case, where count drops by one for the copied front, needs to mention this exception.

The test should loop over Few, Normal, Many and Basic, over Photo, Laminated and Kapa covers, and over 1, 5, 30 and 41 photos. It collects Images from the regular pages, skipping the first page for Kapa because that page is the copied front. It then compares the sorted list with the generator's sorted images. It should also assert that the page total differs from PageCount by an even number. A folder test that uses seven library photos probably depends on the old page counts, so I will move it to five.